There is currently no way to ask the hot-rolled steel column collection which columns stand on a given plan polyline, such as a grid line. Beams and braces are gaining this lookup. Columns need the same query, returning member ids, so that elevation and detailing work along a line can pick them up.

The column collection (sEDColumnsHRS) today has methods to read from XML and to adjust members, but nothing to select by plan location. Beams and braces are getting a GetMembIDsAlongPolyline that tests both centre-line ends against the polyline. I mirror that signature and return shape: a 1-based array of sEDMemberID with slot 0 left empty, built with ReDim Preserve, so callers can treat all three collections the same. Here MemberTypes.Column, DetMaterialTypes.HRS and the item's StoryID are stamped on each id, and the id number is the column's index in this collection. A column is essentially a point in plan, so I test only CLine.Pt1 projected to 2D, not both ends. For a sloped column that could miss, and that is worth noting.

The tolerance is cApp.Tol.PointMerge times 100, as in the beams and braces version, and the check goes through mDetailingETABS.CheckPointOnPolyline. When nothing matches, the result is just the empty slot 0, so callers have to check the upper bound. A test should place columns on, near and off a polyline and confirm the indices, the story ids, and the empty result.